Startup part discovery currently loads every assembly it can find in the program directory, including third-party and unrelated libraries. Only assemblies built on the framework (those referencing the FrmBase assembly) should be treated as parts. That way view and startup-task discovery only scans relevant code.

Right now `Parts.Load` walks the files in the program directory and calls `Assembly.LoadFrom` on each one. It adds every assembly that loads to the list and skips the ones that throw `BadImageFormatException`. So every third-party DLL that happens to load ends up in the list. `Parts.Views`, and probably the startup-task scan, then reflect over all of them. That is wasteful, and it risks type-load trouble from libraries that have nothing to do with us.

The filter I'd use is to keep an assembly only if `GetReferencedAssemblies()` lists the assembly that defines `FrmBase`, comparing by name. That is cheap and needs no type enumeration. The catch is that the framework assembly itself doesn't reference itself, so it drops out. If any views or tasks live there, that needs a look. The new test checks that `SystemParamManagerTask` and `DeleteOldLogTask` still come back from `Parts.Tasks`, in `TaskSortAttribute` order, each bound to the given main window. The existing views-versus-tree-nodes test should still pass. I'll update the doc comment to say what is now loaded.